The depot-to-depot line validation for the I7_70 layer still builds its error messages from `TypeDocument.DocumentDepotDepot`. Elsewhere the `TypeDocument` values are being aligned on the names used for this Sage version, and the depot transfer type is now `VirementDeDepotDepotStock`. The validation messages should name that same type. Otherwise they refer to a value that probably no longer exists, and users see a document type that does not match the one they used.

This check validates a line on a depot transfer document and can throw three messages. One is for an article that is not stock-tracked according to `StockTypeHelperStatic.EstArticleASuiviStock`. One is for a strictly negative `quantiteLigne`; zero passes. The third is for a serialised article with a quantity above 1. All three format the document type with `TypeDocument.DocumentDepotDepot`. The document factory now maps `TypeDocument.VirementDeDepotDepotStock` to the `DocumentDepotDepot` class, and several enum members are being renamed or dropped in other I7_70 helpers. So the enum member this code uses is probably gone, and the file would no longer compile.

I am not adding a mapping or alias back to the old name, because that would keep two names for one concept. I will reference `VirementDeDepotDepotStock` directly in all three messages and leave the conditions, thresholds and wording untouched. This is purely a naming alignment. I should still search the rest of the project for other uses of `TypeDocument.DocumentDepotDepot` and for any messages or tests that assert on the old rendered text.

Tests should cover each throw path: a non-stock-tracked article, a negative quantity, and a serialised article with a quantity of 2. Each should check that the message contains the `VirementDeDepotDepotStock` name. A further test should confirm that a quantity of 0 still passes the negative check.